The task commands still use enum members that no longer exist on the softphone enums, such as SPCallState.Undefined, SPCallState.Terminated and SPCallDirection.Undefined. The hang-up command should build again against the current SPCallState and SPCallDirection names and keep its meaning: hang-up stays available until the call is over.

TaskHangUpCommand defaults its state and direction parameters to Undefined. CanExecute returns true when a call object exists and the local member state is not Terminated. The softphone call-state and direction enums now use Unknown as the "not known" value, so those defaults and that comparison no longer fit. For the end of a call, the natural counterpart is probably Disconnected, which other view models already treat as "no longer in the call". I map Undefined to Unknown and Terminated to Disconnected, rather than adding aliases back to the enums. The new enums already carry their own aliases, and keeping older names around would blur which value the services really send.

The behaviour should stay the same. An Unknown state still passes, so hang-up is offered as soon as a call object exists, and only Disconnected blocks it. I also update the XML summary and the inline comment. TaskAnswerCommand already has the same default change. I still need to check whether any other command compares against Terminated. A test should confirm three things: CanExecute is false with a null call object, true with the default Unknown state, and false once the state is Disconnected.